The launcher window no longer builds against the reworked controller and updater code, and it uses a WebView2 readiness event that has been replaced. Bring the window code in line with those renamed APIs. Also make sure user settings persist when the launcher closes.

The window currently subscribes to CoreWebView2Ready to call InitMainView once the embedded browser is ready. It also switches on Option.CHECK_INTEGRITY when it builds option names. The launcher state class has moved from the Controllers namespace to Classes. It now imports WELLELIN.Controllers, and the Option enum it used to declare, whose member was CheckFileIntegrity, is no longer declared there. So the window's CHECK_INTEGRITY case probably no longer matches whatever Option definition the project now relies on. I should check where Option lives now. On the WebView2 side, I hook CoreWebView2InitializationCompleted instead and keep calling InitMainView from it.

The handler ignores its args. If initialization fails, InitMainView could still run against a null CoreWebView2, so that path is worth a look. I also add a public SaveUserSettings that calls Settings.Default.Save(), so whatever handles shutdown can persist settings in one place rather than scattering Save calls around. I still need to wire it into the shutdown path. A test should pin down two things: the check-integrity option maps to Localization.OPTION_CHECK_INTEGRITY, and InitMainView fires after initialization completes.